Facebook missions received from friends are saved to and restored from the "FacebookMissions" prefs section, and the number of saved missions should live under the "Total" key rather than "Count". The code that restores missions and the code that saves them must use that same key, so the saved missions keep coming back correctly.

Right now the list of Facebook missions is built lazily. If facebookMissions is null, it reads a count from xDataPrefs under "FacebookMissions"/"Count" and loads that many entries from the per-index keys. When a mission is stored, the code writes i + "Map", i + "Id" and i + "Name", then writes "Count" as i + 1 and calls SaveAll. The count key name lives in two separate places as a bare string, so both must change together. If only one changes, loading silently reads 0 and the list comes back empty.

I rename the key to "Total" in both the read and the write and leave the per-index keys alone. Other code and the new Facebook tests probably inspect this section directly, so I still need to check them for any leftover "Count". A test should save a couple of missions, restart, and check that the list reloads with the right maps, ids and names and that "Total" holds the count.